The interned-string analyser still depends on the comparison's older reference and liveness plumbing. It uses the type-instances analyser to get a references filter, reusable referrer enumerators that are retargeted by hand, a root-referrers index, and an "is item live" check based on when tracing started. The rest of the analysis layer is moving to the newer comparison and instance model. This analyser needs to follow so it keeps working. It should still flag a string when it sits in a pinned, reachable object array with a single GC-handle root that holds only strings.

Today `Initialize` reads `TypeMatcher` and throws the result away, then resolves `System.String` and `System.Object[]` through `GetMatchedType`. `Analyse` gets a `ReferencesFilter` from `Comparison.TypeInstancesAnalyzer` and falls back to null when there is no analyser. It builds two enumerators from `Comparison.ReferenceTo`, one for referrers and one for rooted-as referrers. For each interned-string instance it retargets the first enumerator and walks it. Each referrer goes to `IsPinnedInternedStringArray` together with the second enumerator, which that method retargets at the candidate array. The method checks that the instance is pinned and that `compState.IsItemLive` holds. It checks that the type is assignable to the object array type. It asks `RootReferrersIndex` for the roots, requires exactly one root and that it is a GC handle, and then requires everything it enumerates to be a string. Results are cached per referrer, true or false.

The problem is the dependencies, not the logic. The other analysers are already dropping the old machinery: the held-bytes analyser no longer goes through the bit-stream cache, and the session analyser no longer asks the snapshot whether it is a difference. This analyser still uses the older pieces: the type-instances analyser, the `ReferenceTo` enumerator pair, the root-referrers index, and a liveness test tied to when tracing started. I want it to use the same instance-level accessors the rest of the layer is moving to.

So I'll resolve types with `MatchType` and drop the discarded `TypeMatcher` read. I'll take the filter straight from `Comparison.ReferencesFilter`. Referrers come from `GetTypeInstanceAccessor(item).GetReferrers(filter)`, and the array's contents come from `item.GetReferences(filter)`. Roots come from `compState.EI.GetRootReferrers`. Liveness becomes `item.IsReachable`. The code suggests another route: keep one enumerator per kind and retarget it per item to save allocations. I'm dropping that. Passing an enumerator into a helper that retargets it is fragile, and the existing comment already warns that the helper resets the shared state. Plain `foreach` loops over the accessor's sequences keep each walk independent. Passing the filter instead of an enumerator also makes the helper's signature simpler. Allocating an enumerable per string may cost something, which I should keep an eye on.

One point needs care. The inner check used to walk rooted-as referrers of the candidate array. It now walks the array's own references, meaning the elements it holds. For an interned-string table those elements are exactly what should all be strings, so this reads correctly. The summary comment on the helper still says "rooted-as referrers", so I should look at whether its wording needs updating.

Edge cases: when either the string type or the object array type is missing, no instances are registered and `Analyse` returns at once, and that stays. I need to check whether `Comparison.ReferencesFilter` can be null and what the accessors do with a null filter; the old code passed null when no analyser was present. The meaning of liveness shifts from "created after tracing started" to "reachable". That is intended, but a pinned array that is reachable and existed before tracing began may now count where it did not before. The per-referrer cache still holds both outcomes, so each array is evaluated once.

Tests should cover these cases. A string held by a pinned, reachable `object[]` that has exactly one GC-handle root and contains only strings gets the interned-string issue. The same array with a non-string element does not. An array with two roots, or a single root that is not a GC handle, does not. An unpinned array, or one that is not reachable, does not. When either type cannot be matched, nothing is reported. A string referenced by the same qualifying array through several paths should be evaluated against the cache consistently.